In the product sync service, the image-sync routine and the routine that deletes local records each create a database context and never dispose of it. Connections and tracked state linger after every sync run. Each context should be released once its method finishes, without changing what gets synced or removed.

Both `SincronizarComplementos` and `RemoveRegistrosLocais` get a fresh context from `DBContextFactory.NewDBContext()` and keep it in a plain local. Nothing disposes of it, so its connection and change tracker live until the garbage collector gets to them. Repeated sync runs can pile these up. The fix is a C# 8 `using var` declaration, so each context is disposed when its method exits. That covers normal completion, exceptions, and the async continuations after `SaveChangesAsync`. I prefer it to a `using` block because the body needs no extra nesting and the scope already matches the method.

In `SincronizarComplementos` the context sits alongside a semaphore limiting concurrency to 30. I have to confirm that every task using `dbContext` is awaited before the method returns. Otherwise disposal could hit a context that is still in use. The semaphore and the HTTP client probably deserve a lifetime check too. A test should run a removal and an image sync end to end, then check that both finish and that the context is disposed afterward.